The analog meter needle in the user-IO simulation keeps recomputing its duty-ratio reading on every step, even when the input signal has not changed. The initial sweep at time zero also runs when no analog input is connected. The needle should update only on an actual signal transition, and the first zero-time step should not touch a missing input.

Right now the reading is computed as currentLowPeriod / period whenever the period is non-zero and the previous high and low periods match the current ones. That check holds on every step once the waveform has settled, so the value is reassigned over and over between edges. I want the reading to change only when something has changed. Requiring myAnalogInput.RisingEdge or FallingEdge to be set means the needle updates only at a transition, when a fresh period measurement actually exists. I keep the existing stability test alongside it rather than replacing it. The edge flags are probably set by the input only on the step where a transition occurs, but I should confirm that.

The other issue is the step handler. When totalElapsed is 0 it calls sweepPins(0) without checking that myAnalogInput exists. With no input connected that is probably a null dereference. I'll add a null check on myAnalogInput before that first sweep. I also need to check whether other callers of sweepPins assume the input is non-null. Tests should cover three cases: a steady square wave that gives 0.75 only on edge steps, no change between edges, and a zero first step with no input connected that does not fault.